In the print routine, the local that holds each grid cell's value is called `keyValue`. It is not a key; it is whatever text sits in that cell of the heshbonit or cab grid. The misleading name should go, so that readers of the print-copy loop are not confused about what it carries.

Before printing, the routine clears `pDS.tbl_print` and picks `gridView_Hesh` or `gridView_Cab` depending on `VIsHeshbonit`. It then walks every data row and column. Where `OnPrint_SaveFieldsForPrinting` returns false, it reads `GetRowCellValue` into a local and writes it as a string into the matching `text` column, or an empty string for null. That local is named `keyValue`, which suggests a primary key or lookup value, but it holds any cell's content. I'm renaming it to `cellValue` at its declaration and at all three uses.

This is purely a rename. The null check, the `ToString` conversion, the column naming and the fallback call all stay the same. Related renames elsewhere in the project are independent. There is no behaviour to pin down beyond confirming that the project still builds and that a printed grid produces the same `tbl_print` contents as before.